Across the scene setup code, every object that takes a dropped item and reveals something repeats the same three steps: attach an hsTrigger, set needItem, set showSn. The repetition clutters each level's setup and invites copy mistakes. These setups should be expressed in one short line, like Giver and Use already are.

In this level the socket is built by getting an hsTrigger through Script on the "socket" prop, then assigning needItem "itemPlug" and showSn to the plug's gameObject. Many other levels repeat the same three lines for boards, stoves, basins, sockets and the like, while Giver, Use and Serving already wrap their own patterns. I am adding a Shows helper next to Use in the shared Scene partial class. It takes the target object, the needed item and an optional showSn, and returns the hsTrigger. Returning the trigger matters because some callers still set hideSn, showItem or destroySelf afterwards. An optional showSn covers the faucet and rolling-pin cases, which give an item instead of showing an object.

Here the socket variable is never used again, so the call can stand alone and the local goes away. Every other level with this pattern gets the same treatment. The trigger must end up with the same needItem and showSn as before, so a test should drop itemPlug on the socket and check that the plug shows.